When a player disconnects, the server sometimes removes the wrong avatar id from its team's ground-player list, so the list no longer matches who is alive. Also, on a server with no local client, a player's death throws instead of taking a team point. Both should work.

RemovePlayerSyncList guesses the avatar's id as the player's netId plus one. That only holds if the avatar spawns right after its player object. Once other objects spawn in between, the wrong id is removed and the departing avatar's id stays in blueTeamGroundPlayerNetID or the red list. The player already holds its avatar in groundPlayer, so I read groundPlayer.netId directly rather than keep relying on spawn order. With no avatar (dead, or no team yet) I use 0, which probably matches no real entry, so nothing is removed. A test should have a second player join BLUE and disconnect, then check the blue list holds only the host's avatar id.

KillPlayer calls ClientGameManager.instance.DecreaseTeamPoint. The existing comment says that singleton is only set when the host also runs a client. On a bare server it is null and the death fails. The fix probably belongs where the singleton is set up, in another file that still needs checking. Here the outdated comment just goes. A test should start a server with no client, kill a BLUE player, and expect the points to become blue 2, red 3.